Boundary-patch points on a B-rep design can be listed and written whole. Nothing lets a caller change a single X, Y or Z coordinate of one point while keeping the other two. Editors that expose per-axis number fields need that. A node and side that name no point, or several, should fail loudly rather than edit the wrong one.

The patch helper already has List, which yields points with a Node, Side and Position. It also has SetValue, which writes a point's position back through the source object, and an address comparison that ignores position so that an edited point still matches its listing. What it lacks is a per-axis write. Each editor field would otherwise rebuild a full vector itself, the way the view model does for control points. I will add a small entry point taking node, side, a component index and a value. It looks the point up with Single over List, so a missing or duplicate address throws. It builds the new position with a record `with` on X, Y or Z and then calls SetValue. That way all validation and writing stays in one place instead of a second write path.

Component indices 0–2 map to X, Y and Z. Any other index throws ArgumentOutOfRangeException, because weight has no meaning for these points. Tests should pin down that only the chosen axis changes, and that ambiguous or absent addresses throw. They should also check that a bad index throws before anything is written.